The fertilizer and blend rate conversions still type the litres-per-imperial-gallon, kilograms-per-pound and acres-per-hectare factors out by hand in each litre-based case. These are the same values the shared unit-conversion helper already provides, so the project keeps two copies of the same factors that could drift apart, and a reader has to recognise each literal by sight. The litre-based conversions should take these factors from the shared helper. Every computed rate has to stay exactly the same for every unit and direction, for single fertilizers and for blends.

The model has four parallel switch blocks. Two convert a single fertilizer's application rate into kilograms per hectare or pounds per acre, and two do the same for a blend. The "L/ha" and "L/ac" cases turn litres into imperial gallons by dividing by 4.54609, then into pounds with LbsPerImperialGallon(). Where kilograms are needed they multiply by 0.453592, and where a per-hectare rate has to become per-acre they divide by 2.47105. The literal 4.54609 appears again in every block.

The helper namespace, CropRecordsPCL.Helper, probably already holds a UnitConversion type with L_PER_IMP_GAL, KilogramsPerPound and AC_PER_HA, since I intend to refer to them without adding them here. With these factors written into the model as well, a correction to one copy would not reach the other. I'll add the using directive for CropRecordsPCL.Helper and swap the three literals in the litre cases of all four blocks for those names. The arithmetic order and operators stay as they are, so each expression means the same thing as before.

I keep this narrow on purpose. The same blocks also use 1.12085 for lbs/ac to kg/ha, 0.832674 for the US-to-imperial gallon ratio, 892.179 and 0.892179 for tonnes, and 1000.0 for tonne to kilogram. Some of these may have helper equivalents and some may not. I haven't checked their exact values against the helper, and changing them would widen what needs re-checking, so they stay as literals for now. The inline comments, such as the one about 2.47105 acres per hectare, still describe the same factors and can stay.

The key risk is precision. The change is only safe if the helper's constants hold exactly 4.54609, 0.453592 and 2.47105, or values close enough that stored and displayed rates don't shift. I need to open UnitConversion and confirm this before relying on it. If, for example, KilogramsPerPound were written more precisely, say 0.45359237, kg/ha results for litre-based products would move slightly. That would change nutrient totals users have already seen. I also need to check that those members are constants or static fields the model can reach, and that the Helper namespace doesn't bring in a name that clashes with anything in CropRecordsPCL.Nutrients or CropRecordsPCL.ZoneModel.

No other file needs to change. Callers go through the same conversion methods and get the same numbers back. The helper itself stays untouched; this only consumes it.

A test should fix numeric results for both litre units in both directions, for a plain fertilizer and for a blend, using a known LbsPerImperialGallon(). Expected values should be computed from the original literals, for example rate / 4.54609 × density × 0.453592 for L/ha to kg/ha, and rate × density / 4.54609 / 2.47105 for L/ha to lbs/ac. Asserting with a tight tolerance makes any mismatch between the helper's values and the old literals show up at once. Spot checks on the untouched units, such as t/ha, guard against an accidental edit nearby.